Pool calls across the project are written as static calls, such as ObjectPoolExtensions.CreatePool(drop, 5) and ObjectPoolExtensions.Spawn(sting, pos). The helpers are extension methods, so these calls are wordy and inconsistent with how they are meant to be used. Rewrite every such call to use the extension form, with no change in behaviour.

In QueenBeeScript, the setup code creates two pools of five for drop and sting. dropAttack and stingAttack then spawn from those pools at transform.position. Every one of these goes through ObjectPoolExtensions as a static call with the prefab as the first argument. Since CreatePool, Spawn and Recycle are extension methods, calling them on the object itself (drop.CreatePool(5), sting.Spawn(transform.position)) compiles to the same call. The arguments and overloads stay the same, so pool sizes, spawn positions and rotations do not change. I could add wrapper helpers or a pool manager instead, but that would add structure for what is only a readability fix.

The same pattern shows up in ParticleScript, MantisScript, WeaponSpawner, Shoot, MantisBulletScript and SporeScript, so I'm changing all of them together. Recycle becomes gameObject.Recycle(). I should still grep for any leftover static calls. No test should be needed beyond a compile check and a quick play of the boss attacks to confirm the projectiles still spawn and recycle.